Setting the rail gap (Guifeng) to a small value such as 2 mm is silently ignored. For example, 2 mm is the gap suggested for 25 m rail laid at 40 °C. The setter's lower bound is wrong, so valid minimum gaps cannot be entered and the computed results stay stale.

Today the Guifeng setter first calls Huanyuan.Bugengxin(). It then accepts a new value only if it differs from the current one and falls between Ganggui.Zuixiaogangguicang and Ganggui.Gouzaoguifeng. Judging by its name, Zuixiaogangguicang is a minimum rail length, not a minimum gap. So the lower bound is probably far too high, and realistic gaps like 2 mm get dropped. The comment repeats the same mistake. The fix is to compare against Ganggui.Zuixiaoguifeng, the minimum gap constant, and to correct the comment to match. I still need to check that this constant exists and holds a sensible value.

I keep the rest of the setter's behaviour unchanged. Values outside the range are still ignored rather than clamped, the bounds stay inclusive, and Huanyuan.Gengxin still runs only when a new value is accepted. A test should set Guifeng to 2 on a configured object, turn calculation on, and assert the expected Kongtou and Datou values. That confirms the small gap is now accepted and fed into the calculation.